The logon service only works while an ASP.NET request is in progress. Sign-in, password change, log off, loading the session key and building the plain-text e-mail alert template all read HttpContext.Current. When the WCF service runs without an HttpContext, that is null and these operations fail. I want them to work whether or not an ASP.NET request is present. Lockout must still count attempts per client address, and session data must still be cleared wherever a session exists.

Today the logon operation calls System.Web.HttpContext.Current.Session.Clear() before anything else. It then takes the client address from HttpContext.Current.Request.UserHostAddress and passes it to Lockout.LockedOut, Lockout.CorrectPassword and Lockout.IncorrectPassword. The password-change and log-off code clear or abandon the session through HttpContext.Current in the same way. Elsewhere, GetSessionKey and the e-mail template constructor resolve their file paths with Server.MapPath. The template code even carries a comment saying it only works inside an ASP.NET request. So every one of these paths throws as soon as there is no current HttpContext.

For the client address I want something that comes from WCF itself. OperationContext.Current.IncomingMessageProperties holds a RemoteEndpointMessageProperty, and its Address gives the caller's address whether or not ASP.NET compatibility is on, so I read the address from there at all three lockout call sites. For file paths, HttpRuntime.AppDomainAppPath combined with the relative bin or Templates path gives the same files without needing a request. Session state only exists when an HttpContext does, so I guard those calls with a null-conditional and do not try to rebuild the session elsewhere. Note that ?. only covers a missing context. If a context exists but its Session is null, the call would still throw, and that is worth a look.

Some edge cases still need a look. If a binding does not supply RemoteEndpointMessageProperty, the lookup may throw or hand back null, and reading Address would then fail. Behind a proxy, the address seen here may differ from what UserHostAddress reported before. Tests should cover a logon with no HttpContext, at least reaching the lockout check. They should also check that failed attempts are counted against the address from the message properties, and that the session key and template files load from the application path.